The paging response for result sessions still refers to the old TurningApi container for its base class and its JSON date converter. The API container is now called LorvoniaApi, so these references have to follow the rename or the project will not build.

At present GetResultSessionsResponse inherits TurningApi.PagingModel. Its Load override deserializes a page with TurningApi.jsonDateConverter and then appends each page's sessions to Me.sessions. The API container that holds PagingModel and jsonDateConverter is being renamed to LorvoniaApi, so both qualified references here have to change. This is a rename only. The merge logic in Load stays the same, including the expectation that sessions is already non-null and that only maxResults comes from the page's paging info.

Qualifying the names fully, as the code already does, is the smallest edit. The alternative would be to import the namespace, but full qualification matches the other paging responses: GetUnmanagedCoursesResponse and the roster ones in RosterServer get the same base-class rename, and RosterServer's Imports line switches to Lorvonia.Repository.LorvoniaApi. Any remaining TurningApi references elsewhere in the project still need a search. A clean build confirms the rename, and a test should check that Load still appends a deserialized page's sessions with the dates parsed.